UI tests that go through open or save file dialogs fail under Mono. The dialogs start in the Desktop folder and reject every file name when that folder does not exist, so each such body hangs. After one body hangs, every later test also waits out the full timeout. Dialog tests should work, and a single hang should fail fast afterwards rather than stall the rest of the suite.

The harness runs each test body on a background STA thread through `Run`. It queues the body, waits on a `ManualResetEventSlim` for up to two minutes, and throws a `TimeoutException` if the wait runs out. Under Mono, the file dialogs open in the Desktop folder and refuse any name while that folder is missing, so a test that answers from `FileNames` never gets past the dialog. I'll create the folder with `Directory.CreateDirectory` on the `DesktopDirectory` special folder during setup, after the thread starts. The call is harmless if the folder already exists.

The second problem is what happens after a timeout. The UI thread is still inside the stuck body, so any body queued next can never run. Each later test would wait its own two minutes and report a misleading "did not finish". I'll set a static `stuck` flag when the wait times out. `Run` checks that flag first and throws straight away with a message pointing to an earlier test as the cause. A test should confirm that dialog-based bodies now complete, and that the call after a timed-out body fails immediately.